The audit trail event names for the automatic subsystem are inconsistent. Some carry an "Ifm" prefix, some start with Start/Stop, and some use Changed or CreatedModified. The goal is one uniform naming scheme so the event list reads clearly and new events fit the same pattern.

In this database helper, a switch maps the local AuditTrailEvents values to AuditTrailEventType members. It currently passes IfmAutomaticTrayIconStopped and IfmAutomaticTrayIconStarted. The "Ifm" prefix doesn't match how the other automatic events are named. The enum is being reworked toward an Automatic<Thing><Action> shape, such as AutomaticServiceStarted or AutomaticPdfExportStopped. So here the tray icon cases become AutomaticTrayIconStopped and AutomaticTrayIconStarted. The switch structure and the text argument stay as they are.

I'm renaming the members instead of adding aliases next to the old ones. Keeping both names would leave two ways to refer to the same event and defeat the cleanup. Because the old members go away, every caller has to be updated in the same change. That includes the tray application's Start/Stop toggles and the print, PDF and Excel/CSV configuration dialogs. I still need to check whether the enum's numeric values are persisted or mapped to display text, so that stored audit records keep resolving after the rename. A test can confirm that starting and stopping the tray icon records the renamed event types.